Several local variables in the code base carry unclear names, such as srcF in the field-tool default of MainWindowViewModel. Readers have to work out from the surrounding code what each one holds. They should be renamed to say what they contain, and behaviour must not change.

When the Field tool is placed, this code looks through Document.DataSources for the first source that has at least one field. It then builds the default Source as that source's name, a dot, and its first field's name. If no source has any field, it falls back to "Datos.Campo". The variable that holds that source is called srcF. The name doesn't say that it is the first source that actually has fields, and that fact is the reason the code indexes Fields[0] without a check. I'm renaming it to withFields, which states that condition directly. The null case and the fallback stay exactly as they are.

I'm giving similar unclear names elsewhere the same treatment. In RunState, end2 becomes rowEnd. In SkiaPageRenderer, module2 becomes moduleWidth. In ChartLayout, row2 becomes bySeries. These are purely local renames, so the only thing to verify is that every use is updated and the build still passes. Existing tests should keep passing unchanged; no new test is needed for a naming change.